The buy form no longer compiles against the current currency enum: its shop-type-6 checks use currency names the enum does not define. Callers that open the form for a missing amount also need a named shop type instead of the bare 8. The currency checks should work as before, and the project should build again.

When the shop type is 6, the buy form checks SelectGoodsItem.currency before buying. It compares it with CurrencyType.kCurrencyType_GoldTicket in one branch, and with kCurrencyType_Bull or kCurrencyType_Contribution in the other. In each branch it shows a message and returns if GetMoney for that currency is below consumeMoney. The enum now uses e-prefixed names such as eGold and eGangContribute, and it is gaining kCurrencyType_Bull. So the gold-ticket and contribution comparisons should point at eGold and eGangContribute. I still need to confirm that these mean the same currencies the old names did. I am not adding alias members to the enum. Its values are fixed and matched by the server, and eCurrencyNum counts the entries above it, so the enum should grow only for new currencies.

Callers pass 8 as the show type when the player is short of money, and the comment in EquipSoulForm suggests it opens this exchange. I will add a nested enum in the form with Wash = 8 so callers can name it. The numeric value must stay 8, because other code probably still passes the literal. A test should check that, with shop type 6, an eGold or eGangContribute item the player cannot afford stops the purchase, and that an affordable one goes ahead.